ProgressBarEx exposes a Minimum property, but this library only ever needs bars that start at zero. The extra setting widens the control's public surface and adds offset arithmetic to clamping and painting. The goal is a bar that always runs from zero to Maximum: Value stays within that range, the fill is drawn in proportion to it, and nobody has to set or reason about a lower bound.

Right now ProgressBarEx keeps a `_minimum` field behind a public Minimum property. The Value setter clamps between `_minimum` and `_maximum`, the Maximum setter refuses to go below `_minimum`, and painting computes a range as `_maximum - _minimum`, scaling the fill by `_value - _minimum`. This is part of a wider trim of optional settings across the controls, so I'm dropping Minimum entirely and treating zero as the fixed floor instead of keeping the property and merely defaulting it.

With the lower bound fixed at zero, Value clamps between 0 and `_maximum`, Maximum clamps to at least 0 and re-applies Value so the current value stays in range, and the fill width becomes `(box.Width - 2) * _value / _maximum`, still computed through long to avoid overflow. The existing guard carries over: when `_maximum` is zero or less, the fill is 0, which avoids a divide by zero. Since Maximum can't be set negative, only the zero case really matters. Any designer code or callers that set Minimum will stop compiling and probably need a look. Tests should check that Value clamps at 0 and at Maximum, that shrinking Maximum pulls Value down, and that the fill is empty at Maximum 0 and full width minus two at Value equal to Maximum.